The index-field editor control no longer builds because IndexField.DataType has been redefined with new upper-case members: BOOLEAN, STRING, INT, DATE and FLOAT. Boolean, Number and Image are gone. The control must compile again and still give boolean fields a true/false drop-down and every other field a text box.

The control switches on field.GetDataType to pick an input control. A Boolean field gets a ComboBox in DropDown style, filled with the localized true and false strings from PelvitiaClientUIText. String, Number, Date and Image fall through to default, which builds a TextBox. The enum has been renamed and reshaped: the members are now BOOLEAN, STRING, INT, DATE and FLOAT. Number has probably been split into INT and FLOAT, and Image no longer exists, so the old case labels do not compile.

I only have to map the labels, keeping the same behaviour. BOOLEAN keeps the combo box, and STRING, INT, DATE and FLOAT join the default text-box group. Because default still catches anything else, I could drop the explicit labels, but listing them keeps the mapping easy to read. Other uses of the old enum names across the project still need a look. A test should confirm that a BOOLEAN field yields a ComboBox with both choices, and that INT and FLOAT fields yield a TextBox.